The one-to-many navigation methods, such as CorporateLocationAttachmentAttachmentTypes, take a free-text sqlFilter and append it straight into the query. Callers can currently pass any text at all. These methods should accept only a genuine filter condition and refuse anything else before any query runs.

Right now CorporateLocationAttachmentAttachmentTypes binds EntryID as a parameter. The caller's sqlFilter, however, is appended after " AND " as raw text. Sibling methods across the models (PollQuestionPollFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs and others) build their SQL the same way. Parameterizing the filter isn't possible while the API takes arbitrary condition text, and changing the signature would ripple through every caller. So I'll put one shared guard at the top of each method. It calls ErpWeb.Services.Models.CRUD.IsFilterCondition and throws an Exception with "Invalid filter" when the check fails. Because the guard runs first, no connection or query is attempted.

The validator's exact rules still need a look. It has to accept the empty default. It also has to accept the shapes callers already send: filters with a leading "and", and the "order by" form that DeathsCauseOfDeathFKs allows. WsBraberexPmtRequestWsBraberexApiFKs tests for null, so the guard must cope with null too. Tests should check that these accepted forms still return rows and that malformed text throws before any query runs.